The account overview and account assets view states use member names that no longer match the vocabulary the rest of the UI uses: "today" versus hero-card and daily-comparison wording, "overview rows" versus asset rows, and so on. That mismatch makes the overview presenter hard to read next to the views that consume it. The overview presenter should build its state under the aligned names, with every value still landing in the same slot.

Right now the overview presenter ends by constructing AccountOverviewState with PascalCase named arguments such as TodayAmountText, OverviewRows, IncreaseValueRows and ConfigEquityRangeText. Those match the old positional parameters. The state type's constructor is moving to camelCase parameters with renamed concepts: heroTotalAssetText, heroDayProfitText, assetRows, dailyCurrentRows, dailyPreviousRows, periodRows, allocationSlices, typeAllocationSlices, configAllocationSlices, and so on. This call site has to follow, or it stops compiling. The sibling assets presenter gets the same kind of rename, and AccountSnapshot's first argument becomes an explicit TraceId.

I'm keeping named arguments rather than switching to positional ones. There are nineteen arguments, many of them strings or row collections of the same type, and positional binding would let two texts swap silently. The local variables and the configAllocation fields stay exactly as they are; only the parameter labels change. One mapping needs care: statusText now feeds statDateText, so I should confirm that this local really holds the statistics-date text and not a general status line. Any other place that constructs AccountOverviewState, the view bindings that read its members, and the existing tests probably need the same renames. A presenter test should pin each text and row collection to its source, especially the three config-allocation strings and the current versus previous daily rows, which are the easiest to cross.